The call-graph node code in the CallTracing namespace no longer matches the shared analyzer model. The node data record, the progress event arguments, the filter entry, the overhead times, the name cache and the pattern matcher now use descriptive member names. This file still refers to the old short or cryptic ones, such as `Data.b`, `Data.cn`, `args.ci`, `FilterRule` and `D.A`, so it no longer builds. I want the node code brought in line with the current model names, with identical behaviour, so the new model tests can exercise building, merging, filtering, searching and timing of call trees.

Many references in CallNode to its recorded data go through short field names. `Data.b` is the thread key and `Data.cn` is the function id, and together they form the `MethodKey` for the child map. `Data.cs` marks a finished call, and `Data.ct` and `Data.cu` are the start and end times. The data class in App.ComCalls now exposes `ThreadKey`, `FunctionId`, `IsFinished`, `StartTime` and `EndTime`. Its timing helpers keep their names: `MethodTime.B`, `MethodTime.C` and `.Value` on `TimingValue` are unchanged, so those calls stay exactly as they are.

The same mismatch shows up elsewhere. Progress reporting sets `ci` and `cj` on `ProgressEventArgs`, which become `Message` and `Progress`. The overhead terms `ProfilerOverheadTimes.a` and `.A` become `TimeOverhead` and `CountOverhead`, and the new model tests set them directly. Name lookup goes from `nameCache.hr` to `GetName`. Pattern matching moves from `D.A` to `CallTracing.PatternMatcher.Match`, which the other matching code already uses with the same argument order and the same ref descend flag. The two static events need the current delegate types, `ProgressEventHandler` and `NameUtilities.CancelCheckEventHandler`.

The filter side is the one place where I have to be careful. `FilterRule` becomes `FilterEntry`, `TextFilter` becomes `NameFilter`, `IsIncluded` maps to `IncludeMatches`, and `IsHighlighted` maps to `ExcludeMatches`. I keep the mapping strictly one-to-one and leave every condition exactly as it is. The break on a non-including rule, the continue on a mismatch, and the `ExcludeMatches` branch in `MatchRecursive` that descends into `ChildMap` all stay. Their logic should not move while I rename. I leave `IsActive` and `IsComplexType` alone. The new name `ExcludeMatches` sits oddly next to doc comments that still say "highlight rules", and I may want a second look at what that flag means to its callers. That is a separate question from this rename, though.

I am not adding adapter properties with the old names on the model types. That would keep two vocabularies alive, and the model is already being written and tested with the new one. Renaming at the use sites in this file is the direct fix. I also fix up the comments that quote field names, such as `Data.ct` and `Data.cu` in `ComputeTiming` and `D.A` in the search. That way the documentation points at names that exist.

Behaviour should not change anywhere. The key used in the `Parent` setter, `MergeNode` and `SubtractNode` must still be built from thread key and function id in that order. Otherwise children would be filed under different keys and merges would miss. The recursion tracker `el` must keep keying on `FunctionId`. `ComputeTiming` must keep treating function id 0 specially, both for elapsed time from trace start and for recomputing from `EndTime`. `RecordOwnTime` must keep choosing `TimeOverhead` when `FilterList > 0` and `CountOverhead` otherwise, clamping at zero. Other files that used the old names, such as the CallTreeNode side, probably need the same treatment, and I still need to check them.

A test should build a small trace with known overheads and check that per-thread children are keyed correctly. Merging two nodes with the same thread and function should combine them. Own time should be reduced by the right overhead and never go negative, and open nodes should be closed at the stop time. It should also check that a search always reports a final progress of 1.0 with the hit count in the message, and that include and exclude filter entries give the same visible children as before.